Editing an existing customer and saving loses data. The customer's own city and time zone, which may have been set elsewhere, get replaced on save instead of kept. Picking a different country in the edit form clears the city label, but the old city is still saved with the new country. Separately, a customer search that finds nothing shows "No Result Found" and leaves the earlier rows on screen, and tapping one of those rows must pick the customer shown. Saves should keep the data the user sees.

Today FillData seeds country, city, state and time zone from the business profile before the edit customer loads. FillCustomerData then overwrites only the label texts, and only the customer Id is copied into Vm.Customer. Vm.SelectedCountry, SelectedState and SelectedCity keep the business values. So on save the model probably does not carry the customer's own city or time zone, and those values get replaced. When a country is picked anew, the branch that blanks _cityText leaves whatever city the model already holds, so a stale city can go out with the new country.

I will copy the customer's city and time zone into Vm.Customer inside FillCustomerData, next to the label updates. I will also null Vm.Customer.Address.City where the country pick empties the city label. I could instead point Vm.SelectedCity and the time zone selection at the customer's values, but the comment says those deliberately keep the business values. Copying onto the customer model is the narrower fix. The doc comments on FillData and the intent-loading block need to say what is now copied.

The test changes the backend row directly to a different city (Fresno, Id 2) and an Eastern time zone (Id 2). It then cancels and reopens the customer so the form loads fresh, edits, saves, and checks that the city name and time zone Id survive. Next it picks a country, checks that no city label is shown, saves, and checks that the stored city is null. For search, I type a name that matches nothing and expect "No Result Found". After dismissing the message, picking row 0 must still select the customer on screen. Whether the list's backing data already stays in step with the shown rows after an empty search still needs a look.